The cached background-load delegate in heroPrivilegeProperties has a cryptic three-letter name, `dcq`, that says nothing about its purpose. That makes LoadAsyn harder to read and maintain. The field should have a descriptive name that matches its documented role, with no change in behaviour.

Today a private static Action named `dcq` holds a lambda that calls Load(). LoadAsyn creates it lazily on first use when it is null and reuses it afterwards. It passes it to MultiTasks.UIThreadEventMgr.RunNonUITask, and the completion callback logs any exception and then runs the caller's act. The summary comment already calls it the cached background-load delegate, but the name hides that, and anyone reading LoadAsyn has to stop and decode it. I'm renaming it to `loadAction`. It is private and static, so the only uses I expect are the declaration, the null check, the assignment and the RunNonUITask argument; I'll search the file to be sure nothing else refers to it.

This is a pure rename. I'm deliberately not touching the lazy initialisation, not replacing the lambda with a method group, and not changing the exception handling, so the behaviour stays identical. No new test is needed beyond checking that it compiles and that an existing async load still calls act once the load finishes.